Eclipse Lite and Elusive Antlers each have a settings section under the Common items, but it only holds the on/off switch. Nothing about either item can be tuned. Eclipse Lite's barrier per second of cooldown should be configurable, both for the first stack and for each extra stack. Elusive Antlers' maximum movement-speed buffs should also be configurable, at one stack and per extra stack. The in-game item descriptions and the LookingGlass stat lines should show the configured numbers. When an item is switched off, its vanilla behaviour and LookingGlass's own text should come back.

Right now both classes only build their VanillaCommonConfig in Init. That gives them an enabled switch and a section named "Eclipse Lite" or "Elusive Antlers" but no numbers. Other Common items in this file already follow a pattern: declare settings through the config object, register a description override with Describe, and then either use Count for rules anchored in the game's code or use a Harmony patch through CommonItemSupport. I'll follow that pattern rather than invent a new mechanism. That keeps LookingGlass and sync behaviour consistent.

For Eclipse Lite, the barrier is counted inside RoR2.GenericSkill.RunRecharge, so a Count rule on "RunRecharge" for "BarrierOnCooldown" with the vanilla .01f factor fits. It takes two float settings, "Barrier Per Cooldown Second (%)" and the per-stack one, both defaulting to 1. Because they are percentages, the scale is 100. The description has to be registered before the count rule, since the rule's anchor sits in the game's recharge code; I'll say so in a summary comment. The description text reads the current values through ConfigManager.Get, so it follows live changes.

Elusive Antlers has no per-stack count to rewrite. The cap is the maxStacks argument passed to CharacterBody.AddTimedBuff. A prefix patch on the (BuffDef, float, int) overload can overwrite maxStacks by ref. It should only do this when settings.Active is true and the buff is DLC2Content.Buffs.ElusiveAntlersBuff, with a null check on buffDef first. The new cap is Linear over the holder's SpeedBoostPickup count: with defaults 6 and 3, three stacks give 6 + 2×3 = 12. I'll apply the patch only when Enabled is set at startup, so a disabled item costs nothing. Both integers get a 1 or 0 floor and an upper bound of 10000.

The texts are registered only at start, so the test harness has to write an Items file enabling both items before the game starts. The test should check several things: the default Eclipse description starts with 1% and +1%; with the settings at 2 and 0.5, three stacks show 3% in LookingGlass and the description shows 2% and +0.5%; with the antler settings at 4 and 2, three stacks show a cap of 8 and the description matches; and with Antlers disabled, LookingGlass's native "Stacks: 3" line returns. Enabling these items also adds to the startup-switch list, so the sync test's expected message should probably drop its trailing period, because more sections may now follow "Enemies".